When several items are pasted at once, an item that does not need a unique name can still be copied under the unique name made for an earlier item. Each item should get a unique destination name only when it is pasted into its own source directory. Otherwise it should keep its own name.

The loop runs over the selected items. For each one it reads full_path_item1_ and sets source_path1_ to the target path with a trailing slash. It sets long_name_ only when THIS.hard_link.Obj.F_Path equals the directory the item comes from. After that it builds a copy/move task and passes long_name_ as f_Name_dest. long_name_ is declared once, outside the loop, and never cleared. So once one item needs a unique name, every later item whose directory does not match inherits that stale name in f_Name_dest. The existing comment even says this.

The smallest fix is to set long_name_ to an empty string at the top of each pass, right after source_path1_ is computed. I could instead add an else branch to the directory check, but an up-front reset also covers any branch inside the matching case that might leave the name unset. The comment near f_Name_dest needs rewording to match. A test should paste a batch where the first item comes from the target directory and a later item does not, and check that the later task's f_Name_dest is empty.